On the SJCL form with the change list grid, the button captioned "输出" writes the grid to a tab-separated text file. Its control name does not follow the naming the client's forms are being aligned to, and UI tests and tooling find buttons by control name. This button should be reachable as "skyButton_Print", with its click handler named to match. The same alignment is under way for the "清理" button on another form. The caption, position, size, tab order and export behaviour should all stay exactly as they are.

Today the form declares a `skyButton_Export` field and sets `Name = "skyButton_Export"`. It places the button in `skyGroupBox_Paras` next to `skyButton_Clear` and wires `Click` to `skyButton_Export_Click`. That handler takes the grid's `DataSource` as a `DataTable`. It returns early when there is no table or when the save dialog `sfg` is not confirmed, and otherwise writes the rows as tab-separated text. The behaviour is fine. The only problem is the identifier. Tests locate controls by their `Name` string, so the name is effectively a public contract. In the companion form, the "清理" button's field was `skyButton_Clean` while its handler was already `skyButton_SH_Click`, and that test now looks for "skyButton_SH". This form should likewise expose its output button under the agreed name, "skyButton_Print".

I am renaming consistently rather than only changing the `Name` string. Keeping the field as `skyButton_Export` while setting `Name` to "skyButton_Print" would recreate the field/name/handler mismatch this cleanup is removing. So the field declaration, the constructor call, the designer comment, every property assignment, the `Controls.Add` in `skyGroupBox_Paras`, and the handler method all move to the `Print` naming together. The handler's XML doc comment and body stay untouched. So do the location (436, 19), size (80, 26), `TabIndex` 2 and the text "输出". Users see nothing different.

Other references to `skyButton_Export` or `skyButton_Export_Click` elsewhere in this partial class or project would break the build. They probably don't exist, but I still need to search for them, including any `.resx` entries keyed by the old control name. Any existing test or automation that looks up "skyButton_Export" would fail silently at runtime rather than at compile time, so it needs a look too.

One edge case matters for testing. The handler's early return short-circuits: when `DataSource` is not a `DataTable`, `sfg.ShowDialog` is never reached. A headless test can therefore click the button on a form with no table bound without blocking on a modal dialog. With a table bound, the dialog would open and hang an unattended run. Any export-content test would need the dialog path stubbed, or would have to stay out of scope.

A test should pin down that the form contains a `Button` whose `Name` is "skyButton_Print" with text "输出". It should also check that no control named "skyButton_Export" remains. Optionally it can click the button with no table bound and confirm nothing throws. That locks in the new contract that automation relies on, without depending on file dialogs.